When an item is bought with a shop's custom currency, the saved equipment holds the new item but still lists the currency that was spent. After a reload the player has both the item and the unspent currency. The save should show the purchase fully, with the item added and the currency removed.

In the custom-currency branch of the shop purchase, the code adds the item through MyInventory.AddPos and then calls GOD.SaveEquipment at once. Only after that does it send the "You just obtained" message and call MyInventory.Remove for allNPCShops[ActiveShop].CustomCurrencyName with newItem.customCurrencyPrice. So the save catches a state in between: the item is in, the currency is not yet out. Nothing saves again in this branch, so the cost can be lost. The fix is to move the save to after the Remove call, so one save covers both changes.

I'd rather move the single save than add a second one. A second call would do the same work twice, and moving it makes clear that the save follows the whole purchase.

A test should buy an item with custom currency and wait for the saved inventory. It should check that the bought item is there and that the currency amount is reduced, not still at its value before the purchase.